When level base data is saved, the per-level calculation entries in the power, critical, hp, attack and defence lists do not come out as proper nested JSON. Loading the saved file back then fails or loses those values. They should be written as structured JSON objects inside each array, so that saving and reloading a level base record gives back the same calculation data for all five stats.

In the serializer for SimJsonLevelBaseData, each of the five calc-data lists is turned into an array by looping over the items and adding SimJsonLevelCalcDataSerializer.Serialize(item) to the matching key of dataSysJsonLevelBaseData. The comment above these loops says the entries must survive a round trip. My reading is that Serialize probably produces the finished text form of a calc entry rather than a JSON node. Adding that to the array would then store each entry as a quoted string, not an object, and the deserializer expecting objects would not read them back. The calc serializer also offers SerializeJsonData. That looks like the variant meant for nesting inside a larger document, so I call it in all five loops instead of reparsing strings or inlining the field writing here. That keeps the shape of each entry defined in one place. I still need to check that SerializeJsonData handles a null item the same way the rest of this method handles nulls.

Empty lists stay empty arrays, since the loops and their surroundings are otherwise unchanged, and the limitLevelMax cap tables that follow are untouched. I should look for other serializers that nest calc data through Serialize, because they would have the same problem. A test should build a level base record with at least one entry in each of the five lists and serialize it. It should assert that every array element is an object, not a string. It should then deserialize and compare the calc values field by field. An empty-list case should check that the output still round-trips.